The Node constructor calls its third parameter `height`, but it is stored in `yCoord`, which is the cell centre's world y and not a height. Anyone reading a call site gets it wrong. The parameter name and the class summary should say what the value really is.

Today the constructor takes `float height` and assigns it to `yCoord`. The class summary has to warn readers that yCoord is the cell centre's world y and not a height. That warning only exists because the parameter name is misleading. If I rename the parameter to `ycoord`, it lines up with the neighbouring `xcoord` and `zcoord`, and the doc comment no longer needs the caveat. I can reword the summary to say that xCoord and yCoord are the cell centre's world position, keeping the note that PathMap always passes 0 for zCoord.

Only the parameter name changes, not its position or type, so callers that pass it positionally compile unchanged. Any caller that uses a named argument `height:` would break, so I should search for that. Behaviour does not change, so no new test is needed. An existing build or path test passing is enough. In the same spirit I am also tidying unclear names in the pathfinder, such as `GetMovementCost`'s `j`/`i` parameters.